The Dante serial device driver base class and the serial console commands refer to the serial connection and to the plugin-facing "configurable serial connection" contract under names that don't describe what they are. Those names also don't line up with what the contract declares: the contract exposes the connection through one property, while the driver implements a differently named one. The driver and the Connect, Disconnect, Status, Set and command-level classes should use the connection type and its members under their real names. Behaviour must not change. The goal is code that builds against the actual contract and can be read and maintained.

Today the driver keeps a private, readonly connection field, created inline, of a type called MenuStackPluginEventArgs. It calls members like CloseMenu to attach the received-data handler, sessionToken as the state-changed event, DisposeTemplate for the connected flag, ResolveStream(false) to disconnect, ConnectSolution to connect and HideServer to send text. The class also implements an interface named DirectoryTablePluginEventArgs alongside IHostsSerialConnection. None of these names say what they do. The comments beside them are the only clue that CloseMenu routes incoming text into ProcessData and ParseAndProcessMessage, and that ResolveStream closes the link.

The concrete break is in the plugin region. The contract now declares a connection property called ProcessSescConfigReport, plus ConnectionAddress, ConnectionPort and ConnectionAllowedDebugString. The driver explicitly implements SaveVectorAndDeleteImage instead, and the console commands call device.SaveVectorAndDeleteImage.ResolveStream, ConnectSolution and RemoveVector. So implementer, contract and consumers disagree. I want all of them on one vocabulary: SerialConnection for the field type, and IHostsConfigurableSerialConnection for the contract. The connection members become SetClientMessageRecievedDelegate, ConnectionStateChanged, Connected, Connect, Disconnect, SendData and IsClientReconnecting.

I considered keeping the old interface name and adding forwarding members, or wrapping the connection in an adapter. Either would leave two names for the same thing and hide the mismatch instead of fixing it. A straight rename to the real API keeps every call site one-to-one with the current behaviour. The name ProcessSescConfigReport is itself unclear for a property that returns the connection. I keep it anyway because that is what the contract declares, and renaming it would widen the change into every plugin that reads it. The misspelling "Recieved" also stays, since that is how the connection's method is spelled.

Behaviour has to stay identical, so I'm careful with the order and null handling. Reconnection still disconnects first, then connects only when IsConnectionAllowed and IsOnline hold and ConnectionAddress is not blank. Dispose keeps its order: clear registeredParameters, detach the state handler, pass null to the message delegate, clear address and port, then disconnect. That order means closing raises nothing back into the driver. HandleSerialConnectionStateChanged still treats a missing connection as disconnected via "?? false". The unsubscribe in Dispose has no null-conditional while its neighbours do. That is harmless because the field is readonly and initialised, and I leave the style as it is. In the status command, the null check on the connection property still comes before the reconnecting query.

Beyond this file, the contract's property type changes to SerialConnection. SerialConnectCommand, SerialDisconnectCommand, SerialStatusCommand, SerialSetCommand and SerialConnectionCmdLevel need their constructor parameter retyped to the contract and their member calls renamed. The shared SerialConnectionCommand base probably takes the same parameter type and needs the same treatment; I'll check it. Other implementers of the contract, if any, will need a look too.

A test should pin down the following. The driver is usable through the contract, and the connection property returns the same instance the driver sends on. Setting ConnectionAddress and ConnectionPort through the contract round-trips. A state-changed event on the connection updates IHostsSerialConnection.IsConnected and the read-only state of serial parameters. After Dispose, no data or state callbacks reach the driver. The status command should print the retry line only while the connection reports it is reconnecting.